The Modbus gateway sometimes delivers a write reply to the wrong module. Module 1 sends a write. Before the device answers, module 3 sends a read. The gateway drops that read because a write is in progress, yet the write's reply then arrives on module 3's output instead of module 1's. Module 1 never sees its reply, and module 3 gets an answer it did not ask for. A frame the gateway does not forward should have no effect on where the next reply goes. A test should show that a write reply reaches the writer even when a read was dropped before the reply came back.

When ENABLE is set, the FROM_MODULE$ change handler begins by writing GetLastModifiedArrayIndex into RANGEADR. It does this for every incoming frame, before deciding whether to forward it. The receive handler uses RANGEADR as the address for the next reply. A write (function 6 or 16) sets SETCOM to 1, and while SETCOM is 1 reads are dropped, not queued. So a read from module 3 that arrives during a pending write is dropped, but RANGEADR already points to module 3, and the write reply goes to TO_MODULE$[3]. The existing comment describes this overwrite.

The smallest fix is to keep the index in a local, IMODULE, and use it for the checks on the incoming frame. RANGEADR is then assigned only on the paths that actually send the frame to the socket: in the write branch next to SETCOM = 1, and in the read branch where a read is forwarded because no lockout is active. I still need to check that the read branch assigns RANGEADR before it sends, since reads also depend on it for routing. A queue of pending module addresses would be a larger redesign of the reply routing, and it is not needed for this failure. The comment on RANGEADR has to be rewritten to say that it takes the module only when that module's frame is forwarded.

The test needs control over when the device replies. The shared bench device probably answers too quickly to leave room for the dropped read. So the test opens its own TcpListener on loopback, starts the processor against its port, and enables the gateway. In a single batch it sends the write from module 1, then the read from module 3, then a command to an unknown instance. The error for that unknown instance proves the earlier two have been handled. The test then reads the 12-byte write frame, echoes it back as the function-6 reply, and expects it on TO_MODULE$[1]. I am also pulling the write frame into a constant, WriteSevenTo5, so the existing test can reuse it.